Several camera methods begin by copying the cached `_transform` field into a local variable named `transform`, then work through that local. The local hides the inherited `transform` property of the component, which is confusing to read and draws shadowing warnings from analyzers and IDEs. I want these methods to use the cached `_transform` field directly, so it is obvious which transform is touched. Behaviour must stay exactly as it is: the same position, rotation and event values as before.

Three places in this camera code start with `var transform = _transform;`: the movement step that computes a new position toward `_xTarget`/`_zTarget`, `HandleYAxisRotation`, and the method that applies a new position and raises `OnZoomChange` and `OnCameraMove`. The alias adds nothing, because `_transform` is already a cached reference and the local just points at the same object. Its only effect is to shadow the component's own `transform` property inside those bodies. That makes readers stop and check which one is meant, and tooling flags it.

My plan is to delete each alias and write `_transform.position` or `_transform.rotation` wherever the local was read or assigned. I could rename the local instead, for example to `t`, but that keeps an indirection with no purpose. I could also switch to Unity's `transform` property, but that drops the caching the field was added for. Direct field access is the smallest and clearest option. Because the alias and the field are the same reference, every read and write hits the same object. `currentPosition`, `originalRotation` and `transformPosition` are still captured before any assignment, so the comparisons in `hasMovedX`/`hasMovedZ` (`>= 0.001f`) and the `RotateTowards` call see the same values as before.

One case needs care: `OnCameraMove` must still receive the position after `_transform.position` is assigned, so it has to read `_transform.position` after the write. The altitude lookup uses `UnityCamera.transform`, which I am not changing. I should search the rest of the file for any other local named `transform`. No test should see a difference; a play-mode check that move and rotate events report the same positions and angles is enough.